The shop test fixtures carry comments and doc summaries that point to internal job labels such as J6, J16, J17, J18, J21 and J22. Those labels mean nothing to anyone reading the tests now; they are planning shorthand, not part of the code. Please reword these comments so each one says in plain words what it refers to: the daily reward, the special offer, the zone map tests, and the shop's tabs, skills and costumes. The meaning must stay the same and test behaviour must not change.

The ShopTest base class and ShopSkillCostumeTests have comments that lean on job codes. One says the daily reward (J21) is not read and a bought hero rerolls the special offer (J22). Another says StageSelection's own start belongs to J6. The class summary reads "J16 shop tabs and inspector, J17 skill upgrades, J18 costumes." A reader has no key for these codes, so the comments only make sense to whoever planned the work.

I'll keep each comment's meaning and change only the wording. For the daily reward line, I remove the parenthetical codes and leave the sentence as it is. For StageSelection, I name the owner as "the zone map tests" in place of J6, since zones, bars and missions are the zone map's concern. I also rewrap that line so it stays a sensible length. The summary becomes "The shop's tabs and inspector, skill upgrades and costumes." I could have kept the codes with a glossary somewhere, but a glossary adds upkeep and the codes add nothing.

This is comment-only, so no fixture setup, field name or prefab changes, and no test needs adding or updating. The other shop test classes and other test files probably carry the same J-codes in their summaries. I should search the project for the pattern and apply the same rewording there so the cleanup is consistent. Afterwards I should confirm the project still compiles; nothing else is affected.